In the software handler methods that post to the API, the deserialized result variable is named `createdLicence`. This is a leftover from the licence code and misleads anyone reading the software paths. The name should describe a software record, with no change in behaviour.

Two methods in the Zalnotec.Handlers code follow the same pattern. On a successful response they read the body, deserialize it into a `ZalnotecSoftware?`, and return true. The local that holds the result is called `createdLicence`, which probably comes from copying the licence handler. The object is a software record, so the name is misleading. The variable is never used after assignment; the method returns true regardless. One option is to drop the deserialization entirely. Doing that would alter what happens when the body is malformed, because Newtonsoft could throw there. So I only rename to `createdSoftware` and leave the call in place.

The rename is local to each method. No other code refers to these locals, so nothing else needs to change. Existing tests for these methods should still pass unchanged, since the behaviour is the same: a success status returns true.